The coin/reward fly-in effects have two problems. If the scene has no object named "UICamera" or "Canvas", calling the award effect throws a NullReferenceException instead of quietly skipping, even though the method already means to return early in that case. The motion also feels off. The spread-out phase is supposed to ease out, but the easing ends up warping the whole animation, so the later flight to the target, and the scale-up on the single-item effect, no longer follow their own curves. The effects should skip cleanly when the UI is missing and animate as designed.

In ShowAwardEffect, the camera and canvas are fetched with GameObject.Find(...).GetComponent<...>(). When Find returns null, GetComponent is called on a null reference and throws before the `_mainCam == null || _flyCanvas == null` guard runs, so that guard is dead for exactly the case it exists for. Putting a null-conditional after each Find makes a missing object yield null, and the existing early return handles it. This works because Find returns a true C# null when nothing matches, not a destroyed Unity object, so skipping Unity's overloaded equality is not a problem here. I could split each lookup into a Find plus a separate check, but the guard that follows already covers both values. The `?.` is the smallest change that makes it reachable.

The easing bug comes from precedence. In the three places that build a Sequence, the code calls `squence.Insert(0, tween).SetEase(Ease.OutSine)`. Insert returns the Sequence, so SetEase is applied to the whole sequence and not to the first tween. The sequence-wide curve then remaps the timing of everything inside it. That includes the second phase, which already sets its own InOutSine, so the flight timing and the moment each copy lands and is destroyed get distorted. In the scale-and-move effect, the move to targetPos, which runs in parallel, is bent by the outer curve as well.

The fix moves the closing parenthesis so that SetEase(Ease.OutSine) chains onto the DOMove or DOScale tween before it is inserted. This matches how the second Insert on each line already handles its InOutSine. I'll apply the same change at all three call sites: the random-scatter effect, the ring-spread effect that uses _oneAnimTime, and the single-item DOScale effect. I'll leave the insert offsets, durations and the SetUpdate(true) call alone.

For testing, I want one check that calling the effect with no "UICamera" or no "Canvas" in the scene returns without throwing and spawns nothing. I also want one that the built sequence keeps its default ease while the first inserted tween carries OutSine. Beyond that, I'll check visually that the flights and callbacks such as onFinish still fire once everything has landed.